Getting poisoned a second time drains the shark far too fast. Each new poisoning adds its damage rate on top of whatever rate was left over from the previous one, even after that one has worn off. Separately, pressing Z or ticking poison before the shark's health has been supplied throws an exception. A new poisoning should drain at its own rate, and neither path should fail while health is missing.

In RuleFishDamage, Update subtracts 100 from m_health when Z is pressed, with no null check, so it throws if shark data hasn't supplied a health object yet. The damage-over-time branch dereferences m_health the same way. When a poison hits, the code does m_damagePerSecond += TotalDamage / DamageDuration. Nothing clears that rate when the duration expires, so every later poisoning stacks onto the stale rate. My fix is to assign the rate for the new poison instead of accumulating it. I could reset the rate to zero when the duration ends instead, but the expiry path's full contents still need a look. Overwriting at the point of application is simpler and covers every case. One tradeoff: a second poison landing while the first is still active now replaces the first one's rate rather than stacking with it. I accept that.

I'll guard both m_health uses with a null check and update the two comments to match the new behaviour. A play test should poison the shark, wait long enough for it to wear off, replenish health, and poison it again. It should then assert that the drain over the next window is in line with one poison's rate plus hunger, not the sum of both poisons.